In the scene setup that builds the bullet prefab, the local variable holding the bullet's CircleCollider2D is called "round". That name is vague and reads oddly beside its type. It should have a clear, conventional name so the setup code is easier to read and maintain. Behaviour must not change.

The bullet setup creates a sprite, puts it on the "Bullet" layer, and adds a CircleCollider2D. That collider gets a 0.15 radius and a frictionless PhysicsMaterial2D with bounciness 1. The code then adds a Rigidbody2D with gravity off and a Bullet component, and turns the result into the wizard's BulletPrefab. The collider is stored in a local named "round". It describes a shape loosely and does not clearly say it is the collider. I'll rename it to "circle", which matches the component type and is obvious to a reader.

The variable is local and used only in the next two assignments, so only those references change. No other file can depend on it. I could instead chain the property sets or skip the local, but the two separate assignments read clearly, so I'll keep the named local. This is a pure rename with no functional effect. The existing scene build is the check: the bullet prefab should still collide and bounce the same way.